In the doctor master screen, saving changes does nothing useful when the application is configured for SQL Server. It opens the connection and stops there. The doctor table is never rewritten, and the connection is left open. With the SQL Server Compact setting, the same save replaces the table with the rows in the grid. Saving should work the same way on SQL Server: the table should end up holding exactly the grid's doctors, with their English names and email addresses. Users on a SQL Server installation currently lose their edits without any warning.

When the grid has more than one row, the save routine branches on intDBType. For value 1 (SQL Server) it only assigns Ret = DB_Open_SQL(). No rows are deleted or written, and nothing ever calls DB_Close_SQL. The Compact branch calls Put_Data_Compact, which deletes the 医師 table and re-inserts the grid contents. That is the cause: the SQL path was never implemented past opening the connection.

I'll add a SQL Server counterpart to Put_Data_Compact and call it from the intDBType = 1 branch. It follows the same shape. It opens with DB_Open_SQL, runs "DELETE FROM 医師" through Execute_Query, and if either step returns nonzero it shows the "現在の医師マスタが削除できません。" warning and exits. It then loops over the grid rows, inserts each one that has a name, and closes with DB_Close_SQL. The inserts go through a SqlCommand on sqlConn with parameters, rather than concatenated SQL text. That way a name or address containing a quote cannot break the statement.

The grid's blank new-entry row has Nothing in its first cell, so I skip any row whose name cell is Nothing. The English name and email columns may be empty. For those I pass DBNull.Value instead of calling ToString on Nothing. Exceptions are caught and shown the same way as in the Compact routine.

There are gaps I'm leaving as they are. The function never sets its own return value. On an error the connection is not closed. The delete and the inserts are not wrapped in a transaction, so a failure partway through leaves a partly emptied table.

To test, save on SQL Server and check three things. The table should match the grid exactly. The new-entry row must not be inserted. Empty English or email cells should be stored as NULL, and names containing apostrophes should save correctly.